When leaving an in-progress challenge game, the "Cancel Game?" prompt should check the multiplayer session's state through the shared session-state type that the menu code now uses. That way cancel behaviour stays consistent across the codebase. Practice games should also be startable without callers having to spell out that they are not continued.

Right now, the back-from-game handler only offers the "Cancel Game?" dialog when four things hold. It must be a challenge, `GameState.multiplayerSession` must be non-null, `SessionState` must equal `MultiplayerMatchStatus.LocalPlayerTurn`, and `VersusGameMode.instance.newMultiSessionUUID` must be null. The menu side is moving to `MultiplayerSession.State` and checks `MultiplayerSession.State.Inviting` when starting an invite game. If I leave the old enum here, the two places disagree, and the comparison probably won't even type-check against the new `SessionState`. So I switch this check to `MultiplayerSession.State.Inviting`. That matches the menu, and cancelling makes sense for a game still in the invite phase. The arena/adventure forfeit branch and the fallback branch stay as they are.

I am also giving `StartPracticeGame` a default of `false` for `isContinuedGame`. Existing calls that pass `false` explicitly keep working. Other uses of the old enum elsewhere still need a look. A test should confirm that the cancel dialog appears only for an inviting challenge with no new session UUID.